The emotion test window has several problems. Closing it while the camera is running can crash or throw on a late frame, because that frame may still reach the camera or the model after they are released. Every frame also leaks native image memory. The heart-rate checks for fear, anger and neutral compare the pulse jump against a running sum of readings instead of the baseline, so they get stricter the longer the watch was read. The neutral total can drift below zero. A paired watch stays connected after the window closes. One setup error is only shown and then swallowed.

ProcessFrame runs on every ImageGrabbed event. It allocates a new Mat, retrieves into it, preprocesses it into a second Mat, and calls RunModel, which gets a third Mat from _net.Forward(). None of these is ever disposed, so native memory grows with every frame. StopCapture unsubscribes, stops, disposes and nulls _capture, and ReleaseNet disposes and nulls _net. Nothing stops a frame that is already running from reaching _capture.Retrieve or _net.SetInput after the other thread has released them. The catch in ProcessFrame turns that into a message box, or a null reference, while the window is closing.

I want one private lock object shared by the frame path and the two release methods. In ProcessFrame I take it only around the retrieve, with a null check on _capture first, and again around RunModel, with a null check on _net first. Preprocessing stays outside the lock so the lock is held only briefly. StopCapture and ReleaseNet do their existing release work inside the same lock, so a release cannot happen in the middle of a retrieve or a forward pass. A frame that arrives after release simply returns. I considered checking the fields without a lock, but the check and the use would still race. Taking one lock for the whole frame would also block StopCapture for the length of preprocessing, which it does not need to wait for. All three Mats become `using` declarations, so an early return still disposes them.

The heart-rate gates are a separate bug. According to the comment, bpmAvg is the mean baseline and bpmMid is the running sum of the same readings. The fear, anger and neutral checks scale bpmMid by 0.1 or 0.06, so the jump threshold grows with the number of readings and soon cannot be reached. I switch all three to bpmAvg. With a baseline of 70, fear then needs bpm of at least 74.9 and a jump of more than 7. I update the comments to match.

When neutral is under 65 and no device is paired, emotionSave for neutral is reduced by a flat 1 on each such frame, so it goes negative. I intend to take back only the share that this frame added: probabilities[0] if it passed threshold, otherwise nothing. That assumes the earlier neutral branch adds probabilities[0] only when it is above threshold. I need to check that path so that the subtraction mirrors the addition exactly.

The window's close handler already calls StopCapture and ReleaseNet, but it never releases the watch. I add a null-conditional gatt Disconnect there. Separately, one setup catch only shows ex.Message and the stack trace, and the caller carries on as if setup worked. I rethrow after the message box so the failure reaches the caller. I still need to check how each caller handles the exception. In related windows, the capture window now disposes _capture when it closes and after a failed camera index, in the same spirit.

Tests should cover these cases. A frame delivered after StopCapture or ReleaseNet returns without touching disposed objects. Frames do not accumulate native memory. With a baseline of 70, fear is accepted at 75 with a jump of 8 and rejected with a jump of 7, whatever the number of readings. The neutral total never goes below the value it had before the frame. Closing the window disconnects a paired watch.